Tests that boot the game through the test harness cannot make their own prefabs available in time. ResManager reads prefabs while the Start scene loads, so anything a test registers after boot is too late. Tests need a way to supply prefabs during boot.

Right now Boot resets the Engine, clears GameManager.Instance and the EventCenter table, and points persistentDataPath at a temp folder unless the caller passes dataPath. It then calls Scenes.Register, loads the "Start" scene and steps the engine until the start panel shows. The only thing a test can inject is the data path. Any prefab a test registers before calling Boot probably gets wiped by Engine.Reset. Anything registered after Boot is already too late for ResManager. So the hook has to run inside Boot, after the reset and scene registration but before LoadScene.

I am adding an optional Action as the first parameter and invoking it right after Scenes.Register. Putting it first reads naturally at call sites. Existing callers that pass dataPath positionally would break, though, so I need to check them and switch any to a named argument. A null callback keeps today's behavior. A test should pin down that a prefab registered through the callback is found by ResManager once the start panel shows.